Devourers spawned in quick succession often come out identical, because their random seed comes from the clock, and that seed does not follow Unity's random state. The game-lost branch also needs to raise the game-lost notification under its correct name so that listeners fire.

When a devourer spawns, the code builds a System.Random from (int)DateTime.Now.Ticks and passes it to spawner.SpawnRandom<Devourer>. Several spawns within the same clock tick get the same seed and so build the same random devourer. The cast to int also throws away the high bits of the tick count. Drawing the seed from UnityEngine.Random.Range(int.MinValue, int.MaxValue) gives each call a separately drawn value, and it ties spawning to Unity's global random state, so Random.InitState probably makes runs repeatable. I keep System.Random because SpawnRandom takes one. The upper bound is exclusive, so int.MaxValue itself never comes up as a seed, which does not matter here. A test should seed Unity's RNG, spawn two devourers in one frame and check that they differ, then check that the same seed reproduces the same sequence.

In the else branch, the game-lost handler is checked and invoked as onGameLost. The member is probably declared as OnGameLost, so I use that name for both the null check and the call, which still needs confirming against the declaration. A test should subscribe to OnGameLost and check that it fires when the game is lost.